Insert and Update each work out the list of columns to write with the same filter: every key in the value dictionary except the key column, which the database assigns. Keeping the rule duplicated invites the two statements to drift apart when it changes. The filter should live in one place so both statements always agree on which columns they write, with no change in behaviour.

Insert and Update each build lstColumns by filtering m_dicValues.Keys, dropping any name equal to m_sKeyColumn under StringComparison.OrdinalIgnoreCase. Insert then uses that list for the column names and @p0, @p1… placeholders before selecting last_insert_rowid(). Update uses it for "column = @pN" pairs and binds the key separately as @Key. Both pass the same list to Execute, which probably binds the values in the order of that list. If someone changes the rule in one method and forgets the other, the statements stop agreeing.

I am moving the filter into a private GetValueColumns method that returns a fresh List<string>, and calling it from both places. A shared field would not work, because m_dicValues can change between calls, so computing the list on each call is the right fit. The behaviour should stay exactly the same: case-insensitive exclusion of the key, dictionary order kept, and an empty list when only the key is set, which Insert already checks for. Execute's signature does not change. Tests should confirm that Insert and Update produce the same column order as before, that a key set with different casing is still left out, and that the empty-columns path in Insert still behaves as it does now.